The batch-kind option on the command line accepts a mix of English names, Japanese aliases and an "all" keyword. That is more vocabulary than we want to document or support. It should accept only the kind names techo, diff and monthly, in any case. Any other word should be ignored, and getting every kind should simply mean giving no known word.

Today `PremiumBatchKinds.Parse` lowercases each word and matches it against several spellings per kind: 手帳 and 開運手帳 for Techo, 差分 and 今日の宿曜 for Diff, 月運 and 月次 for Monthly. It also has an "all"/"全部" case that returns `Default` at once, whatever other words appear. I will reduce each case to the single English name and drop the "all" case. "all" then falls into the unknown-word path, so "diff all" now yields only Diff and no longer every kind. A text with no known word still gives every kind, so nothing is lost. The separators stay as they are (commas, spaces, 、 and ;), and the doc comment needs rewording to stop promising Japanese words and "all".

The tests shrink to match. Null still gives Techo,Diff,Monthly. A single mixed input, "monthly, TECHO;pdf、monthly", should pin down several things: case-insensitivity, every separator, skipping an unknown word, keeping first-seen order, and collapsing duplicates to Monthly,Techo. The SNS card parsing tests are probably being narrowed the same way, and that parser still needs a look.